Saved click data does not always survive. If a word contains '=', it comes back split at the wrong point after a reload, so its entry is corrupted. Saving also deletes the existing file before the new one is written. If writing then fails, everything already stored is lost. On top of that, the changed flag is cleared even when the save failed, so nothing retries it. I want words containing '=' to reload intact. A failed save must leave the previous file in place and stay pending, so it is tried again later, for example when the object is destroyed.

Loading splits each line with Get1String and Get2String on '='. Per the existing comment, that cuts the line at the first '='. A line is written as wordName + "=" + value, so a word that contains '=' loads with its name truncated and the rest of the word pushed into the value. I will split at the last '=' instead, using LastIndexOf. The name is everything before that position and the value everything after, each trimmed, and the name is lowercased as before. A line without '=' gives an empty name and value, and the existing length check skips it. This assumes the value itself never contains '='. Values are probably counts or similar, but the code that builds them still needs a look. I also update the comment in the writing method so it stops describing the old behaviour.

Saving currently deletes WholeFileName first and then opens a StreamWriter on it. The inner catch swallows write errors, and IsDataChanged is cleared unconditionally. Any failure after the delete therefore loses both the old file and the pending state. I will write Data to WholeFileName plus ".tmp" and rethrow from the inner catch, so a write error skips the rest. Only after the writer is closed do I delete the old file, move the temporary file into its place, and clear IsDataChanged. The outer catch still absorbs errors, but the flag is now cleared only on success. If the old file cannot be deleted, that failure is still swallowed, but File.Move then throws because the destination exists, so the flag stays set. A stale temporary file from an earlier failure is simply overwritten, since the writer opens with append false.

Tests should cover three things. A word containing '=' should survive a save and reload. A failed write should leave the original file content unchanged and IsDataChanged true. A successful save should replace the file and clear the flag.